The FiberTypes enum now names its members Multimode and Singlemode. This file still switches on MultiMode and SingleMode, so it no longer builds. It needs to match the new names. The "M"/"S" codes it appends to generated names must not change.

Two places in this file switch on a fiber type value and append a letter to a StringBuilder. In one of them the value is fiberType, and in the other it is eFiberType, after an underscore. Multimode gives "M" and singlemode gives "S". The case labels still use FiberTypes.MultiMode and FiberTypes.SingleMode. The enum has been renamed to Multimode and Singlemode, and the same rename is going through the reporting and AutoTest code. These labels no longer resolve. The fix is to rename them, and the appended letters stay the same. I'd rather not map through the underlying numbers or add an alias, because the rest of the codebase is moving to the new names too.

Neither switch has a default branch. Any other fiber type appends nothing, both before and after this fix. I'll check for any remaining references to the old names. A test should confirm that the generated names still carry "M" for multimode and "S" for singlemode, including the "_"-prefixed one.